In the Home window, adding a booking should open the same booking form the dashboard uses for editing. The booking should be saved under the logged-in user, and the list should refresh once it is saved. That way the user sees the new booking straight away.

Today `btnTambahSewa_Click` in Home opens a `TambahSewa` form. It reloads the list only when that form closes with `DialogResult.OK`. I want one booking form that both edits and creates, so I'm reusing `DashboardForm.EditPemesananForm`. That form now treats `IdPemesanan = 0` as a new booking and inserts it with an `IdUser`. I pass `LoggedInUserId` through the `IdUser` property at construction. This avoids keeping a second form in step with the edit form's fields and price logic. The existing OK-gated refresh stays as it is. It works because the edit form now sets `DialogResult.OK` after a successful save, and `btnBack` just closes the form, so cancelling does not reload.

I'm also dropping `ReadOnly` from the `txtCari` and `PrintPreviewDialog1` fields, which is probably so they can be assigned outside the constructor, as is being done on the other forms. One edge case is that `IdPemesanan` defaults to 0, which is exactly what marks the booking as new. Another is that `LoggedInUserId` has to be set before the click; the program entry passes it in for the home window. A test should check three things. Saving from Home inserts a row whose `id_user` equals the logged-in user. The list refreshes after that save. Closing with Back leaves the list untouched.